The results history page's view model no longer builds against the current ReactiveUI, Rx and host-notification libraries, and it should compile again with no change in behaviour. Today it fails where it uses ReactiveUI's unit type, the default main-thread scheduler, the Rx Switch operator, the rename-branch command and the error notifications it sends through the host. The page must keep working as before: loading a saved model, pinning runs and renaming branches must still report their failures to the user as errors, with the same message text. The sibling results view models need the same kind of fix.

Right now the class creates its commands with ReactiveCommand.Create and takes its UI scheduler from RxSchedulers.MainThreadScheduler when the caller passes none. Its reload pipeline uses System.Reactive.Linq, and its failures are reported with host.Notify(TextProgramMessageType.ErrorMessage, ...). Each of these no longer matches the libraries the project builds against. From the way the other results view models are being adjusted, ReactiveUI's unit is now ReactiveUI.Primitives.RxVoid and not System.Reactive.Unit. The main-thread scheduler is probably no longer an Rx IScheduler, and host.Notify now takes a byte message type.

For the unit type I add an alias, Unit = ReactiveUI.Primitives.RxVoid. That way every existing use of Unit in the file means what ReactiveUI now produces, and I don't have to rename it everywhere. The sibling files use the same alias, so the three stay consistent. The scheduler only needs adapting where the fallback is chosen. I call AsScheduler() on RxSchedulers.MainThreadScheduler so that the variable keeps its Rx scheduler type. An injected uiScheduler still wins, which keeps tests able to pass their own.

Switch is the awkward one. ReactiveUI.Binding is probably brought in globally, and it carries its own Switch, which clashes with the Rx one the reload pipeline wants. I could qualify the call fully or rename things, but both are noisier than moving the System.Reactive.Linq using inside the file-scoped namespace. Usings inside a namespace are searched before global ones, so the Rx Switch wins. A comment will say why, because the next person will otherwise move the using back to the top. The file-level using ReactiveUI.Binding goes, since the global one already covers it. The duplicated using ReactiveUI can stay as it is.

RenameBranchCommand's lambda is expression-bodied, so the compiler may read it as a Func returning whatever BeginBranchRenameOfSelected returns. With the new unit type the overloads probably become ambiguous. A block body makes it an Action and settles that. The canExecute condition stays the same: a selected point, Tree mode, and a host with a store.

The four Notify calls move to (byte)BaseLibrary.GOSMessageType.Error. The message texts stay untouched, so users keep seeing the same wording. These are the calls for an unreadable saved model, a failed SetHead, a failed pin save and a failed branch-name save.

The other results view models get the same alias in this batch. Further callers across the project will probably need the same Notify and scheduler adjustments, and those still need checking. As for tests, I want a few behaviours pinned down. Passing a test scheduler must still drive the reloads, with no main-thread scheduler involved. RenameBranchCommand must be enabled only in Tree mode with a selection and a store present. When a pin save or branch rename fails in the store, the host must receive exactly one notification of the error type carrying the same message text, and the edit must report failure. A reload issued after a quick re-point must also still show only the latest folder's snapshot, because that is what the Rx Switch provides. Resolving to the wrong Switch would break it quietly.